Several `Preset` constructors take two integer arguments named `param1` and `param2`. These are stored straight into `ParamMin` and `ParamMax`. Callers reading a signature see only "param1, param2" and have to open the body to learn which value is the lower bound and which the upper. Since effects such as the dimmer scale these two values into a speed range, mixing them up silently reverses behaviour. I'd like the parameter names to say what they mean, so call sites are self-explanatory. No behaviour change is wanted.

Five of the `Preset` constructors take the two range parameters as `param1` and `param2`. These are the basic overload and the overloads that add a gobo string, an `nType` integer, the `LMin`/`LMax` level pair, or both levels and `nType`. Every one of them assigns `param1` to `ParamMin` and `param2` to `ParamMax`, with nothing else in between. The field names already carry the meaning. The parameter names just hide it. In `Dimmer`, the pair becomes a min/max speed interpolated against the DMX value. So passing them in the wrong order would reverse the effect without any error.

I'm renaming the parameters to `paramMin` and `paramMax` in every overload. I'm not adding named factory methods or a small range struct. Either would force changes at every call site for what is really a readability problem. Parameter names don't affect overload resolution, and they don't affect positional callers. Any caller that passes these arguments by name (`param1:`) would break, though, so I still need to search for named-argument uses. I'll leave `LMin`/`LMax` alone to keep this narrow, even though their casing differs. The assignments to `ParamMin` and `ParamMax` keep the same order, so stored values are unchanged. The new names match the fields apart from the first letter's case, so `ParamMin = paramMin` is unambiguous in C#.

This is part of a wider clarity pass. Nearby, `duree` becomes `vitesse` in `Dimmer`, because the value is a rate multiplied into `temps`. `Mouvement2` becomes `Mouvement` in the pan and tilt effects. Vague locals in `Vitesse`, `MultiBeam` and `Projecteur` get clearer names too. None of this should change behaviour. A useful test builds a `Preset` through each renamed overload with distinct values and checks that `ParamMin` and `ParamMax` come back in the right slots. It should also check that `LevelMin`, `LevelMax`, `nType` and `icone` are set where their overloads apply, and that `target` is -1.